Resumed downloads break in two situations. When the repository server ignores the Range header and sends the whole file, the updater has to treat that as a fresh copy that replaces the partial file, not something to append to it. The same goes for an update restarted the moment a cancel reports UC_WAIT: a late read from the cancelled transfer must not end or corrupt the new one. I want both cases to finish with a correct install, and tests that prove it, so interrupted updates can be trusted.

The resume tests only cover the happy path. The server honours Range, and the cancel test waits for the updater thread to fully settle before it calls Start again. WaitEnd always spins on sStopThread and then sleeps, so any stray completion or read from the cancelled request has died down before the next transfer begins. That hides a race. The updater probably lets an in-flight read from the old connection reach the state of the new download and end it early. Separately, nothing checks how a full response to a ranged request is handled.

For the restart case, the harness's WaitEnd needs a way to return as soon as the final state arrives, without the settle step. The cancel test then starts again right away, which is the timing a real user produces. I don't want to assert only that some resume request appears. I want the exact sequence for a.bin: one request from bytes=0-, then exactly one from the recorded part length. A spurious extra request or a restart from zero would then fail the test. For the Range case, I reuse the resumed install: delete the installed file, seed the part file with the first 1000 bytes of the real zip, drop the rate limit, and have the test server ignore Range. The request must still ask for bytes=1000-, and the install must verify.

The Range test needs test-server settings, a rate reset and a Range-ignoring mode, and the cancel test needs WaitEnd's settle switch, so the harness changes too. The updater code that decides between appending and truncating still needs a look, along with the code that ties reads to the current transfer.